Once started, the service sets its running flag, but mail, SMS, overtime and iOS push work does not get done. Queued outgoing emails stay unsent, mailboxes are not polled, SMS messages are not delivered, overdue task actions are not cleared and pending APNs notices are never pushed. I want a started service to keep doing all of this work on a short, regular cycle until it is stopped. A failure in one kind of work must not stop the others. The service also has to start, run and stop cleanly under Mono on non-Windows systems, so an automated test can drive it through OnStart and OnStop.

OnStart gets the melrovel factories and loads configuration. It finds the highest APNs message sid already handled and sets bServiceRunning to true. After that it only starts dingTalkPush when a DingTalk configuration is present. The worker methods already exist in the class: sendEmail, receiveEmail, sendSms and removeActionForOvertime. Nothing calls them in a loop, so the running flag means nothing. The service needs a background worker that is started right after the flag is set and that checks the flag on every pass, so that OnStop can probably end it by clearing the flag.

I will start a dedicated thread, tRunXThread, running runX. runX builds the array of cEmailLastOfUser, sized nMaxUsersOfOutEmail, once, before the loop. receiveEmail takes it by ref, so the last-seen UID and count for each user carry over between passes. The rounds live in an array of Action delegates: send email, receive email, SMS, overtime removal and APNs push. Each one runs in its own try/catch that writes to the event log, and then the loop sleeps 3000 ms. I prefer this to a single try around the whole pass. With one try, an SMTP error would skip receiving, SMS and push until the next pass. A timer would be another choice, but I'd have to guard against two passes overlapping, and a plain loop on one thread avoids that. SMS runs only when smsUrlTemplate is not empty, and smsLenCompare goes through Convert.ToInt32.

Two rounds need their own methods. removeActionsForOvertime selects tasks that have both overTimeActions and overTimeNext set. When overTimeNext is at or before oUtil.now(), it splits the actions on "],[" and hands them to the existing removeActionForOvertime with an empty SQL prefix. pushToApns walks messageX rows with modello 'push2Apns' and a non-null tempA, in sid order. It skips any sid at or below iLastMessageSidOfApns. It counts a running badge per token within the pass and sends the notice through oApnsPush. Then it clears tempA, sets outStatusX to 1 when the result is "succeeded" and to -1 otherwise, saves the row and moves iLastMessageSidOfApns forward. Because a row is cleared once sent, a restart does not push it again.

Running under Mono needs some portability fixes. The path-containment helper appends "\\" to the base folder. On Unix that separator never matches, so I'll use Path.DirectorySeparatorChar instead. The session interface type becomes Icolloa_sessions, which probably has to match how the library interface is declared now. I'll write the log calls as System.Diagnostics.EventLog, since the bare name is probably ambiguous somewhere in the build; I still need to check the catch in runX against that. The ADODB Field.Value changes to dynamic elsewhere, which affects comparisons. So I'll compare the POP UID to sLastMid with Equals rather than ==, so it is a value comparison and not one resolved at runtime.

Some edge cases matter. If OnStop clears the flag, the thread can run one more full pass and a sleep before it exits, so a stop is not instant. With no APNs rows, pushToApns does nothing. A failure on one SMTP account must mark only that message with outStatusX -1 and an error text, and other senders must still go out. Each pass re-reads per-message SMTP settings, so accounts without an smtp entry are probably skipped by the existing code. I should check that.

Tests should build a temporary office folder with a config and a SQLite database. They should start the service through OnStart by reflection, wait, and then call OnStop. One test should check a clean start and stop: the config is read, an empty badge notice is logged, no error entries appear, and the data folder for the current year and month exists. Another should run a local SMTP listener. It checks that the working account's message arrives with the right recipients, the copy address and the attachment resolved from the file link. It also checks that the account pointing at a closed port ends with outStatusX -1.